The spike-direction check in Block compares each tile's background layer against bare numbers from 17 to 31 to decide which sides of a spike tile are dangerous. Nothing in that code says which number means which spike layout, apart from a few scattered comments. That makes it hard to read and easy to break if the tile numbering changes. The check should refer to spike tiles by meaningful names that match the level loader's tile definitions, with no change to which directions are set for any tile.

Right now the method starts with Up, Right, Down and Left all false. It then walks an else-if chain over `levelLoader.tileMap[x, y].backgroundLayer`, comparing it against the literals 17 through 31. Each branch sets all four booleans for one spike layout. A few branches carry comments such as "All", "Down Left Right", "All except right" and "All except Down", but most carry nothing. To know what 24 means, a reader has to work it out from the four assignments. Tile IDs belong to the level loader, so this method silently depends on that numbering staying fixed.

The fix is to compare against named tile constants on `LevelLoader` instead of the literals. The names follow the existing scheme: `tSpike` followed by the dangerous directions in U, R, D, L order, and `tSpikeAll` for all four. I take each name from the booleans its branch already sets, not from the number it replaces. For example, 19 sets Down and Left, so it becomes `tSpikeDL`. 24 sets Right and Left, so it becomes `tSpikeRL`. 27 sets Up, Down and Left, so it becomes `tSpikeUDL`. If a name disagreed with its branch body, the code would read as correct while mapping the wrong tile, so that cross-check matters more than the rename itself.

I am keeping the else-if chain rather than turning it into a switch or a lookup table from tile ID to a direction mask. A switch in C# needs constant case labels, so it would only work if these members are `const` and not static readonly fields, and I have not confirmed that. A table would also change the control flow. The aim here is readability with identical behaviour, so a one-for-one replacement of each literal keeps the change easy to review. The comments on the "All", "Down Left Right", "All except right" and "All except Down" branches can stay. They are now redundant, but harmless.

The main risk is in `LevelLoader`. These constants have to exist and hold exactly the values 17 through 31 in the order the old branches used. I need to check that `tSpikeAll` is 17, `tSpikeD` is 18, and so on up to `tSpikeURL` at 31. I also need to check that they are static, since they are accessed through the type name and not through the `levelLoader` instance. If any value is off by one, the code still compiles, but a spike tile gets the wrong dangerous sides. If this method is the only place those numbers appear, no other file needs editing. Any other code that hard-codes 17–31 for spikes should probably be moved onto the same names later, but that can wait.

There are edge cases to keep in mind. A background layer outside the spike set should still match no branch and leave all four flags false, and nothing here changes that. The last branch for 31 continues past the portion I am touching, so its remaining assignment and whatever follows the chain stay as they are. Because the chain uses else-if and each value appears once, the order of the branches does not matter as long as no two constants share a value. That is one more thing to confirm in `LevelLoader`.

A test should pin down the full mapping. For each spike tile ID from 17 to 31, place that tile at a position and call this method. Then assert the exact Up, Right, Down and Left combination the old literals produced. Also check that a non-spike background layer yields all four false. That test would catch a mis-valued constant, which is the one way this change could alter behaviour.